Converting a negative angle smaller than one degree in magnitude into degrees, minutes and seconds loses the sign. For example, -0.5 comes out as 0°, 30', 0". Callers need the sign kept so these small negative angles survive a round trip.

The method takes Fix(angle) as the degree part, which carries the sign. It then builds minutes and seconds from the absolute values, so both are always non-negative. That is fine whenever degrees is non-zero: -10.5 gives -10, 30, 0. But when the angle lies strictly between -1 and 0, Fix returns 0, and an integer zero cannot hold a sign. The result reads exactly like the positive angle.

I keep the existing rule that the sign sits on degrees. Only when angle is negative and degrees comes out as 0 do I move the sign to the first non-zero field after degrees: minutes if it is non-zero, otherwise seconds. That keeps the output unchanged for every other input. Other DMS conversion routines in the project carry the same flaw, so each one gets the same fix. I also trim the comment, since minutes and seconds are no longer always non-negative.

Tests should pin down these cases:
- -0.5 gives 0, -30, seconds 0.
- A value such as -0.001 (minutes 0) gives negative seconds.
- -10.5 still gives -10, 30, 0.
- Positive angles are unchanged.